The shared interfaces library now names its logger and exception types after Qwc (IQwcLogger, QwcException) and exposes Helpers as a static class instead of a namespace. As a result, the file-based API usage tracker no longer compiles against it. It needs updating so that the engine builds again and the tracker keeps working with the loggers that callers now supply.

FileBasedAPIUsageTrackerGeneric holds its logger as a protected readonly IDalnebexLogger. Both constructors take one, the four-argument constructor and the three-argument one that forwards null for the extra log info. The tracking path throws DalnebexException when ProviderName is null or empty, and the file pulls in helpers with a plain using of APIConnectorInterfaces.Helpers. In the interfaces library, Helpers is now a class and not a namespace, so that using no longer resolves. The old logger and exception names are also gone. Sibling files, including FileBasedAPIUsageTrackerWithMutex, which derives from this class, and the status provider, are moving to IQwcLogger and QwcException at the same time. The base constructors therefore have to accept IQwcLogger, or the derived constructors will not bind.

The fix is a rename and nothing more. I switch the using to a static import of Helpers so that unqualified helper calls keep resolving. I change the field and both constructor parameters to IQwcLogger. The empty-provider error becomes a QwcException with the same message, so a read-only instance still fails in the same way when someone tries to track with it. I am not adding shims or aliases for the old names, because every caller is moving too. I should still search the rest of the engine for leftover Dalnebex type references. A test should build a tracker without a provider name, call the tracking method, and assert that it throws QwcException.